A few getters in this model class wrap plain expressions in needless noise: a boolean comparison goes through a redundant true/false ternary, and the Max and Min getters multiply by 1.0. The code should read plainly while returning exactly the same values.

For EUT_StatusBool the value getter returns `Value >= 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The comment about 1 or more counting as set, and 0 and negatives as cleared, still describes the plain `Value >= 1`, and the boundary stays the same. A test should pin 0 and a negative value to false, and 1 and a larger value to true.

Max and Min return `1.0 * max_` and `1.0 * min_`. Their setters are empty on purpose, and that stays. The multiplication probably exists only to force a double. If the properties are declared as double, returning the field directly converts it implicitly and gives the same result whether the field is an int or a double. I still need to check both the property types and the field types. If a property were typed as object, or were bound loosely, dropping the 1.0 would box an int instead of a double and change behaviour. A test should check that Max and Min return the expected numeric type and value after max_ and min_ are set.